In the mobile item view, the "Na cestě:" label does not show the in-transit quantity, even though its green background colouring responds correctly to that value. The label should display the actual number, like the other quantity labels.

The naCesteLabel has two bindings. Its background colour binds to "Item.NaCeste" through the number2green converter. Its text binds to "Item.Naceste", with a lowercase c. Binding paths are case-sensitive, so the text binding probably fails to resolve. That would leave the formatted text empty or without the value, while the background, bound to the correct spelling, keeps working. The mismatch between the two bindings on the same label is the clearest sign that the text path is the typo.

The fix is to change the text binding path to "Item.NaCeste" so both bindings point at the same property. The mode and the "Na cestě: {0}" format stay as they are. I don't rename the property, since the colour binding already depends on NaCeste. A quick check should confirm that the label renders "Na cestě: " followed by the item's value, and that it still updates when the value changes.